When a site's holiday links are saved (holidays added to, removed from or edited on a site), the site's panels are never told. Their holiday table stays as it was until something else happens to push it, so the panels keep honouring old holidays or miss new ones. Saving a site's holidays should also queue the site's full holiday package for its panels, in the same transaction as the link changes. It should be committed or abandoned together with them, so that a rolled-back save leaves no stray package behind.

Today SiteHolidayList.Save checks the Delete- and Add-Holidays roles. It writes the deleted items and then the added or changed ones inside the caller's transaction, and collects them in _savedItems. AcceptChanges later confirms those items, and the reject path puts the list back. Nothing in this path produces a ServerPackage row, so the panels' copy of the holiday table goes stale.

I want to queue one package set per save, and only when at least one link was actually written, so _savedItems.Count > 0 is the trigger. Since any link change alters the whole table the panel holds, I'll send the whole table again rather than try to work out a delta. Comms.CreateHolidayPackageRows(_site) builds the rows. Each row gets added to DAL.ServerPackage and saved with the same transaction. That ties the package to the link writes rather than to a separate commit that could succeed on its own.

The awkward part is the in-memory cache. The rows sit pending in DAL.ServerPackage until the outer operation finishes. So I'll keep them in a new _packageRows list. AcceptChanges calls DAL.ServerPackage.AcceptChanges on each row, and the reject path calls RejectChanges, and both clear the list. There is one more case. If a save is rolled back and then retried without a reject in between, the rows from the first attempt would still be cached next to the new ones. So Save itself should reject and clear any leftover _packageRows before writing. The role checks stay at the top, so a caller without the role still fails before anything is queued.

The test should seed an active panel on the site, since panels probably queue nothing while disabled. It should link a master holiday to the site, save, and assert that a ServerPackage row for that panel exists with RequestedAction 22 and the expected package header. I'd also like to know that a rolled-back save followed by a retry leaves only one set of rows. The time zone list gets the same treatment of tracking its new items so that they are saved with the site's packages.